When I scroll to the top of the chat history, in either the all-records tab or the file tab, the next older page is sometimes wrong. If a loaded page contains records that are never displayed, such as hidden or skipped ones, the paging falls behind. It then fetches a page it has already loaded, or it skips ahead incorrectly, so history repeats or gaps appear. Paging should advance according to the records actually fetched, not the records on screen. While a search is showing its matches, paging should keep following those matches as it does today.

In the scroll handler, once the view reaches VerticalOffset 0 and no load is in progress, the page to request comes from CurrentRecoedIndex(AllMsgCount). The file tab does the same with CurrentRecoedIndex(FileMsgCount). These counters probably track what has been rendered. A record that arrives in a page but is hidden or skipped is not counted, so the computed index lags behind what the persister has already returned. The next fetch then overlaps the previous page, or it lands on the wrong boundary.

I plan to keep two separate tallies, loadedRecordCount and loadedFileRecordCount. Each one increases by the size of every page as it comes back. In the all-records loader that means adding messageall.Count right after record.Content is read. It also means adding messageall1.Count in the branch where a remote batch is stored, passed to InitializeAll, and used to set the next LastAllRecordMsgID. Those records are loaded as well, even if some of them are never shown. In the file loader, messageall.Count is added before InitializeAllFile. An empty page adds zero, so it does no harm.

I could try to make the display counters also count hidden records. However, they probably serve other purposes, and search mode depends on them. The handler therefore picks the new tally only when isFirst or isFirstFile is set. Otherwise it keeps AllMsgCount or FileMsgCount, so that a search showing its matches still pages over those matches. I still need to check where isFirst and isFirstFile are toggled, and whether the new tallies are reset when the conversation changes or a search ends. Otherwise they would carry over stale values.

A test should load a page that contains a hidden record, scroll to the top, and confirm that the next requested index follows the fetched count with no repeats. It should do the same for the file tab, and it should confirm that paging in search mode is unchanged.